Read-only text boxes that carry this input behaviour are dead to the keyboard. Users can't move the caret, select or copy text, or even Tab out of the field. A read-only box should behave like a normal read-only WPF TextBox: navigation, selection, copying and leaving the field work, and no edits are accepted.

Today the key handler calls bereiteEingabeVor and then, if textBox.IsReadOnly, sets e.Handled = true and returns. That swallows every key, arrows, Tab and Ctrl+C included. The fix is to return early without marking the event handled, so the TextBox's own read-only key handling runs. That handling already refuses edits, so I don't need to whitelist keys myself. The alternative would be to filter which keys pass through, but that copies logic WPF already has and would miss cases.

The catch is text input. PreviewTextInputHandler always sets Handled and writes accepted text only through schreibeTextInTextBox, which probably writes to the box directly and ignores IsReadOnly. So it has to check IsReadOnly before validiereText succeeds, or typed characters would land in a read-only box. A test should pin both sides: in a read-only box, navigation and copy keys reach the TextBox, and typed text leaves the content unchanged.